The status names the proxy uses have changed. The health-status value for a good POS connection is now Healthy instead of Ok, and the dashboard's running state comes from a renamed status type. The core still uses the old names, so it stays out of step. The health check and dashboards should use the new names. Reported behaviour must not change: only an exactly-good status counts as healthy, and dashboards still show "Running".

Today the connection health check asks the health proxy integration for `IsPosConnectionHealthy(config)`. It treats the connection as healthy only when `result.HealthStatus == HealthStatus.Ok`. Any other status gives `ConnectionHealthResult.UnHealthyResult` with the returned message, or "Connection failed." when the message is null. Register, Login and `GetDashboard` each build a `Dashboard` with `OperationStatus.Running.ToString()` as the status string. With the values renamed, these references probably no longer compile, or they point at a type that is no longer meant to be used.

I will move to the new names rather than keep old aliases beside them. Two names for one status would let the core and the gRPC `TestPosConnectivity` service drift apart. That service, and its doc comment, need the same switch from Ok to Healthy. The equality check stays exact, so any status that is not `Healthy` is still unhealthy. The null-message fallback stays as it is. The dashboard string comes from `ToString()`, so it stays "Running" only if the new member is also named `Running`, which is worth confirming. I still need to search the project for other uses of `HealthStatus.Ok` and `OperationStatus`. Tests should check three things: `Healthy` maps to a healthy result; any other status gives an unhealthy result with the "Connection failed." fallback; and all three dashboard paths report "Running".